Several test classes that drive modal dialogs each carry their own private copy of the same timer-based helper for answering a dialog, along with a small control-lookup function. The copies have drifted in name and shape (`Answering`, `AnsweringDialog`, `AnsweringConfirm`), and some take an `Action` while others take a `Function`. Tests should share one consistent way to run a call while answering the dialogs it opens, whether the call returns a value or not. Common answers, such as simply pressing a named button, should be short to write. Behaviour of the tests must not change.

In `MemberAndDiscountTests`, the private `Answering(formName, answer, callWithDialog)` creates a `Timer` with `Interval = 100`. Its `Tick` handler walks `Application.OpenForms`. When it finds a form whose `Name` equals `formName`, it stops the timer, hands the form to the answer delegate and exits the loop. The handler is wired and the timer started before `callWithDialog` runs. The modal dialog's message loop is what lets the tick fire. A `Using` block disposes the timer afterwards. Next to it, `Control(Of T)` does `f.Controls.Find(name, True)(0)` and casts the result. The same pair exists as `AnsweringDialog` in `FeatureJobTests`. Other test classes use `AnsweringDialog` with a `Function` overload so they can assert on the returned Boolean, or an `AnsweringConfirm` that only takes a button name.

The need is duplication plus inconsistency. Every class reimplements the timer loop, argument order differs from the way the tests read, and the variants cannot be mixed. The plan is to pull all of this into one shared helper and make every test class call it. That shared helper probably lives in a common test module; I still need to decide where it goes so all these classes can see it.

I'm putting the call first and the answer after it: `Answering(Sub() manager.MemberRedeemPoint(7), Answer("frmRedeemPoint", Sub(f) ...))`. This reads in the order things happen, and it leaves room for more than one answer if a call opens several dialogs in turn. `Answer(formName, action)` pairs a form name with what to do to it. `Press(formName, buttonName)` covers the frequent case of clicking one button, such as `btnCancel` on `frmPOSAuthorize`. This also removes the need for `AnsweringConfirm`, which becomes `Press("frmPOSConfirm", "btnYes")`. An `Answering` overload taking a `Function` returns the call's result, so `Assert.True(Answering(Function() manager.PrintBillDetail(...), ...))` still works. `Control(Of T)` has to be reachable from the shared place as well, since answer lambdas use it for text boxes, labels and buttons.

Edge cases matter for keeping behaviour identical. The timer must still stop before the answer runs, because the answer usually closes the dialog with `PerformClick` and a second tick must not re-enter. Matching must stay by `Form.Name`, not by type, because the tests address forms such as "frmPOSMessage" by string. If the call never opens the expected dialog, the old helper simply returned and disposed the timer. The new one should do the same rather than hang. The lookup still throws on an unknown control name, which is fine because it surfaces typos loudly.

Beyond this class, `BillPrintTests`, `FeatureJobTests` and `CommentAndKitchenTests` switch to the shared helper and drop their private copies. Any other test class with its own timer-based dialog answerer probably needs the same treatment. I should search for remaining `AnsweringDialog` or `AnsweringConfirm` definitions so nothing is left calling a removed method.

Since this is a refactor of test infrastructure, the existing tests are the pin. The redeem-point test should still capture "M007" from `txtMemberCode` when called with member 7, and still record the negative reward-point rows. The prepaid-info test should still read "250.50" from `lblBalance`. The no-permission path should still return False and leave history empty. If any of these changes outcome, the shared helper's timing or matching differs from the old copies.